The generic content admin screen hosted on Mono is missing coverage for two behaviours. The first is version history: after content has been saved more than once, the edit screen should list every version with the newest first. Each version should open in the version preview page, and rolling back to an older version should leave only that version with its content restored. The second is item locking: when one administrator has an item open for editing, a second administrator should see it marked as locked in the list, and opening it should say who is editing it. These paths break easily under Mono, so both need end-to-end tests that keep them working.

The existing admin tests drive the content list through a Browser helper. They log in, create content with CreateContent, and post back grid row commands. Nothing yet exercises the VersionList shown on the edit screen or the lock notices. Versioning on Mono has several weak spots in the surrounding code. The object data source's delete parameters are added by name and value only, which under Mono gives TypeCode.Object parameters that cannot take the row's Guid and int keys. The "id" select parameter probably reaches the manager methods as a string instead of a Guid. The versioning.js client script also needs to be registered as a web resource for the View/Create calls to render.

To pin those paths down, I am adding a test that creates content titled "Versioned" plus the site suffix. It reopens and saves it twice with the bodies "<p>Version 2</p>" and "<p>Version 3</p>", then selects the item again. A small Versions helper pulls the numbers out of the sfVersion.View(n) calls in the body and expects 3, 2, 1 in that order. The helper first asserts status OK and shows any exception stack trace as the failure message, because a Mono failure would otherwise just look like an empty list.

For the preview, I read the item id from the SfVersion.Create("/Admin/ContentVersionView.aspx", ...) call in the page rather than guessing it. I fetch version 1 and expect the original "<p>title</p>" inside a list item. For rollback, the grid uses its Delete command routed to RollbackItem, so I find the __doPostBack target with versionList in its name and the Delete$2 argument, and post that back. After rollback only version 1 should remain, and the editor should hold the HTML-encoded original body. That last check depends on the admin control rebuilding its children after rollback. Along with resetting ChildControlsCreated, the control should release the stale control state of the controls it is about to rebuild, and likewise whenever the mode switch changes the view.

The second test covers locking. The first administrator opens the item, which should take the lock. I create a second user in Administrators through MakeUser and log in with a fresh Browser. The list for that user should read "This item is locked by user" followed by the first administrator's name. Selecting the row should answer "The item is being edited by" followed by that same name and a full stop.

The edge cases worth pinning are the ordering of versions (newest first) and rollback discarding the later versions rather than adding a new one. The lock must survive across sessions, since the second browser has its own cookies.